The people-in-production scroll panel throws null-reference errors when a labor slot has no person assigned. This happens when it searches the list by person ID, switches a person's display to idle, or looks for a worker of a given profession with stamina left. Empty slots should be skipped without error. Resetting the panel should also leave it cleanly in its simple state, with the fold button and background mask hidden.

Right now three places walk `laborItems` and dereference `getPeople()` directly. These are the ID search loop that reports the item's position, `switchDisplayToIdle`'s `Find` predicate, and `getTargetProfessionLabor`. A `LaborInfoDisplay` can evidently hold no person, probably an empty or vacated slot, so `getPeople()` returns null and `.id` or `.profession` throws. I'll guard each access with a null check so empty slots simply don't match. I'm doing the check at each call site rather than making `getPeople()` return some placeholder person. A fake person could match ID 0 or a real profession and get picked by mistake. A null test keeps "no person" distinct. Removing empty items from the list isn't an option either, because the position index (the `i < 5` branch) depends on slot order.

Separately, the reset routine shows `expandBtn` and returns to `PeopleInfoDisplay.Type.Simple`, but it leaves `foldBtn` and `backgroundMask` in whatever state the expanded view left them. I'll hide both there. A test should fill `laborItems` with a mix of empty and occupied slots. It should check that ID lookup, switching to idle, and profession lookup skip the empty ones without throwing and still find the right occupied item. It should also check that after a reset from expanded mode, only the expand button is visible.